Several call sites still carry explicit casts that the compiler should not need: a method group cast to an Action type when passed to AddGrid, a list cast to IEnumerable, and a lambda cast to Action before Result.Success. They add noise. I want them gone with behaviour unchanged.

In TemplateFormPart, both branches of the useEto check call group.AddGrid with InitParameterEtoGrid wrapped in an explicit cast to Action<IEtoGridConfig<TemplateParameter>>. Elsewhere the certificates settings cast certificateSettings.Certificates to IEnumerable<ICertificate> inside the getter lambda. The domain-model quick fix casts its lambda to Action before handing it to Result.Success. These casts probably date from a time when overload resolution or type inference could not work out the target type. I expect the current compiler settings, and the AddGrid and Result.Success signatures, let it infer these types now. I still need to confirm that for each call.

I am dropping the casts and not adding explicit generic arguments, because the goal is less clutter. The risk is ambiguity. If AddGrid has more than one overload that a bare method group could bind to, the call may stop compiling or bind to a different overload. I also need to check that Result.Success still produces a Result<Action> from a bare lambda. I will look for other casts of the same kind in the rest of the project. The build is the main check. A test should confirm that the parameters grid and the certificates grid still show their lists, and that the pass-event-object quick fix still toggles PassEventObject through the undo manager.